In the tab-opening switch on ScreenName, every case creates its view in a throwaway local variable and then assigns that variable to newTab.Content on the next line. This is noise that makes the switch harder to scan. Each case should set the tab content directly, and behaviour must stay exactly the same.

Today each branch of the switch on ScreenName declares a local such as ViewConBoo, ViewConHist, ViewConMani, ViewScanStatus or ViewAwbill. It constructs the view into that local and assigns it to newTab.Content. Nothing else in each branch reads the local, so it only adds a line and a name that no one needs. I will assign the constructed view straight to newTab.Content in every case. That covers ConsignmentBooking, ConsignmentHistory, Manifest, ScanAndUpdateStatus with false, and Airwaybill built from a new AirwaybillViewModel.

A helper method or a dictionary of factories would be a bigger change than this tidy-up needs, and a plain switch stays easy to read. The constructor arguments and the order of object creation stay the same, and cases with no match still leave the content unset. Nothing outside this method has to change. A check can confirm that opening each of the five screen names still puts a view of the right type in the new tab, with Airwaybill getting its view model.